The test harness's "send" command lets a script call any method on any object, including internal ones such as checkProducts, trackUnlock, showResetAd and loadScores. No player can reach those from the screen. Scripted play should only be able to press what a player can press, meaning the methods wired to on-screen buttons. Otherwise scripts and tests can cover paths that real play never reaches.

Today the host's "send" looks up its target with GameObject.Find, falling back to scene.objects, and then calls SendMessage with whatever method name it is given. Nothing ties that method to the UI, so tests call internal methods like iosController checkProducts, iosController trackUnlock, adManager showResetAd and iosController loadScores as if they were button presses. The scene has no record of which object and method pairs the buttons' OnClick handlers actually name, so the host has nothing to check against. I'll build that record in SceneBuilder as a set of (object, method) pairs on Scene, one group each for uiController, stageSelect, iosController and adManager. Methods reached only after a paid purchase or a rewarded video aren't buttons, so they stay out. A shortcut like a method-name prefix filter wouldn't reflect the OnClick wiring. An explicit list does.

The host then rejects any "send" whose pair isn't in the set, or that has fewer than three words. It prints "no button …", returns an empty list and doesn't advance a frame. Otherwise it resolves the target through scene[name]. Tests that relied on the old reach need to call the component directly or use SendMessage on the object, adding a wait where a frame used to pass. The loadScores step in the service test goes away. A test should check that a listed button still works and that an unlisted method is refused.